The node accessor helpers for the native map types use the parameter types fdi, fdh, fdg, fdf, fdj and fdk. These names say nothing about what each node holds. Anyone reading NodeValue or DestroyNode has to track down each type to learn whether a node carries a geometry surface, point data, curve data, surface data, shape data or a shape-with-state. That makes the offset arithmetic hard to review and easy to get wrong. The node types should have descriptive names that match the value each node stores. Behaviour and layout must stay exactly as they are.

The helpers in Module1 compute pointers into native hash-map nodes with fixed byte offsets. For example, NodeValue returns the surface at offset 4 for one node kind, and point, curve and surface data at offset 8 for others. DestroyNode calls aovg or bnlx on the value at the same offset. The overloads are told apart only by their parameter types fdi, fdh, fdg, fdf, fdj and fdk. The return type tells me what each node carries, but the parameter type does not. So when I check that an offset fits the node layout, I have to cross-reference by hand.

I mean to rename each node struct after its payload. fdi becomes NativeGeomSurfaceMapNode, fdh becomes NativePointDataMapNode, fdg becomes NativeCurveDataMapNode, and fdf becomes NativeSurfaceDataMapNode. fdj and fdk become NativeShapeDataMapNode and NativeShapeWithStateMapNode. Adding comments or wrapper methods would leave the opaque names in every signature and caller. A rename fixes the problem where the types are used. Overload resolution is unaffected because each new name is still a distinct type.

The offsets and the destroy calls must not move. That includes the 4 versus 8 value offsets and the int offsets at 80, 120 and 56. The comment about 56 in the sibling maps and the note that DestroyNode frees only the value, not the node memory, should stay accurate. I will leave bnlx as it is, even though it receives a NativeGeometryHandle pointer for the point-data node, since this is a rename only. The key accessors that return TopoDS_Shape at offsets 8 and 72 take parameter types I am not touching here. Those probably need a separate look to see whether they share one of these node types.

The struct definitions themselves live elsewhere and have to be renamed too, along with every call site, field and generic use that names the old types. Renaming all of it at once keeps the build consistent. No behaviour changes, so the main check is that the project compiles and existing map tests still pass. A useful test would pin the offsets, for example by asserting that NodeValue on each renamed node type returns the node base plus 4 or 8 as today. That would catch any overload accidentally bound to the wrong struct during the rename.